The production edit page, the produce house dialog and several PvP classes compare house types and item types against bare numbers like 11, 12, 13, 1, 8 and 91. Readers have to remember which building each number means, and a typo would silently pick the wrong stock counters or background. I want these checks written against the named house and item types so the intent is readable and a wrong building is obvious in review. I also want unneeded casts around the bonus end-time arithmetic cleaned up. On-screen behaviour should stay exactly the same.

In ProduceEditPage, every frame pushes tribe stock values into the number adders for the open house type. It picks the set with houseType == 11 (meat, grass, fish, shell), 12 (wood, stone) and 13 (honey cans and leftover honey). The same three numbers pick the background in ProduceHouseDialog.updateInfo. PVPHouse, PVPEnemyPeopleCreateManager and PvPOpponentSelectDialog use 1, 2, 3, 4 and 8 for the towers, wall and totem. The numbers match the HouseType enum (farmhouse, gatheringCamp, apiary and so on), so I compare against (int)HouseType.farmhouse and its siblings. houseType is an int here, so the cast goes on the enum side. A wrapper or a change to the field's type would spread much further than this cleanup needs. The 91 in PVPGiftDisplay becomes DatabaseManager.ItemType.rank the same way.

The bonus timer code casts to long twice: once around (multiplesSetting.endTime - DatabaseManager.now) before multiplying by 10000 into TimeSpan ticks, and once on endTime before the strict < comparison. I believe both fields are already long millisecond values, which makes the casts noise. I should confirm that before dropping them. If either were an int, the multiply by 10000 could overflow before reaching the TimeSpan constructor. The same holds for mail.createTime in ReadMailDialog. The comparison stays strict, so a bonus whose endTime equals now is still active and switches to Idle on the next update after that.

Nothing should change at runtime. A test should check that each HouseType member I use has the integer value it replaces: 11, 12 and 13 for the production houses, and 1, 2, 3, 4 and 8 for the PvP ones. It should also check that the bonus label still prints days folded into hours, for example "26:05:09", and that the Idle switch happens only once now has passed endTime.